Two behaviours are pinned wrongly or only loosely by the tests. A hue of exactly 1.0 comes out gray instead of red, although 1.0 and 0 are the same point on the colour wheel, and the colour test currently asserts that gray result. The rename test also ignores whether a rename reports success. Tests should expect red at full hue, and should confirm that renaming reports success or failure correctly.

Today `ColorRGB.FromHSL` scales H by 6.0 to pick a 60-degree sector. At H=1.0 that gives sextant 6, which no case handles, so the channels stay at L and the result is gray. The test locks that in by expecting (128, 128, 128) from `FromHSL(1.0, 1, 0.5)`. The colour code is getting a fix that wraps the hue as `(H % 1.0) * 6.0`, so 1.0 lands on sector 0. Treating hue as a circle is better than clamping it just under 1, because any whole-turn value then maps to the same colour. I'm renaming the local to `red` and expecting (255, 0, 0). The black case at L=0 and the alpha checks in `FromHSLA` stay as they are.

In the rename test, `RenameFile` is currently called as a bare statement, so a silent failure would go unnoticed. I want the first rename from old.xml to new.xml to report true and then the file contents read back as "r". A second attempt, when old.xml no longer exists, should report false and leave new.xml readable with the same contents. I still need to confirm that `RenameFile` returns a bool with exactly that meaning. The copy-to-isolated-storage part that follows in the test stays unchanged.